The code that fills the settings controls from the current recording converts the minimum cluster channel count and the T-detector neighbour difference count to decimal explicitly, even though those conversions happen on their own. The casts suggest a lossy or non-obvious conversion where there is none. I want these assignments tidied so they read plainly, and the values the user sees must stay exactly the same.

When the form loads a recording's settings, it assigns upDown2DMinClusterChannels.Value from MinimumClusterChannels, and it seeds diffNeighboursValue from TDetectorDiffNeighbours. Both go through an explicit (decimal) cast. These are counts, probably stored as integral types, and C# converts any integral type to decimal implicitly and without loss, so the casts do nothing. They are also not like the nearby conversions of µs values with (long)(… * 0.001), where truncation is intended and the comments explain it. Keeping a cast here invites a reader to look for a similar truncation that does not exist. I will drop just those two casts and leave the µs-to-ms lines and their comments as they are.

Before I remove them, I need to confirm that both properties really are integral. If either one were double or float, dropping the cast would stop the build rather than change behaviour, so the compiler catches that case. Nothing else should need to change. The later scaling by Tick × 0.001m × 2, the rounding to one decimal with AwayFromZero, and the Maximum clamp all work on the same decimal value as before. A test could load a recording with known counts and check that both controls show identical values before and after, including a diffNeighbours count that rounds at a midpoint.